The Oracle connector cannot log in when it is given an encrypted password. Created with a password from CryptoLib and told it is encrypted, it puts the cipher text straight into the connection string instead of the real password. After ChangeUserPassword, a later ChangeDatabase also carries the stored encrypted form into the login. Both should produce a connection string with the plain password. The stored password should stay encrypted. The connector tests should also cover a few untested paths: an insert command without a schema, and an Access 2003 connector with no options connecting.

Today the Oracle constructor interpolates `password` directly into both the SERVICE_NAME and SID forms of the connection string, even when `isEncrypted` is true. So an encrypted password reaches the server as cipher text. ChangeUserPassword builds the string with the plain password but stores `CryptoLib.EncryptString(password)` in `m_connectionInfo.Password`, and it never marks the info as encrypted. ChangeDatabase then copies `m_connectionInfo.Password` into the OracleConnectionStringBuilder unchanged, so after a password change the new database gets the encrypted value.

I want to decrypt only where the connection string is built, and keep the stored password as it is. In the constructor, that means a local login password, decrypted when `isEncrypted` is set. ChangeUserPassword must set `m_connectionInfo.Encrypted` to true alongside the encrypted password, so ChangeDatabase knows to decrypt before handing it to the builder. Storing the plain password would be simpler, but the existing test checks that `InformationEx.Password` differs from the plain value, so that is not an option. One detail for the assertions: the builder writes "User Id" while the hand-built string writes "User ID", so the two checks must use different casing.

The tests should pin down four things:
- An encrypted constructor password yields "User ID=u;Password=p;" in ToString.
- After ChangeUserPassword("u2","p2") and ChangeDatabase("Other"), the string holds "User Id=u2;Password=p2;".
- CreateInsertCommand without a schema emits an unqualified `INSERT INTO "SITE" (`.
- An ACC2003 connector built with null options reports Successful from TryConnect.

The last two probably depend on behaviour elsewhere that I still need to check. While I am in the Oracle file, the tablespace name in the BEGIN BACKUP command should be quoted.